The Web API client methods in the Obiadek43.WywolanieWebApi namespace repeat a clumsy pattern in their success branch. Each one declares a typed local split across two lines, fills it from the deserialized response body, and then returns it on a third line. These include the calls to wydanieNextObiekt, wydanieNext, wydanieNextDlaPosilku, stanMagazynuNaDzien, stanPoczatkowyKoncowy, funWykonanieNormyWgKategorii and funSkladnikiNormaWykonanie. The extra ceremony makes these near-identical methods harder to scan and maintain. I want the success branches tidied so they read simply. Behaviour, return types and error handling must stay exactly as they are.

Each of these client methods creates or uses an HttpClient and calls GetAsync on a URL built from ObiadekApiBaseAddress. When IsSuccessStatusCode is true, it awaits ReadAsJsonAsync for the expected type, such as WydanieNextDto, WydanieNextDto[], StanMagazynu[], StanPoczKonc[], WykonanieNormyWgKategorii[] or SkladnikiNormaWykonanie[]. It stores the result in a local called ret and returns it. The local's type is written on one line and the name and assignment on the next. The local does nothing except get returned on the following line.

This is not a functional bug. It is noise repeated seven times. The temporary adds no debugging value in its current form. It is never inspected, logged or checked for null, so it only stretches each success branch to three statements that hide how similar the methods are. Collapsing each branch into a single statement that returns the awaited ReadAsJsonAsync result directly keeps the same semantics. The awaited expression has the same type as the method's payload, so the compiler still checks the result against the declared return type.

One alternative the code suggests is to pull all these methods into a shared generic helper that takes a URL and a type parameter. The near-identical structure certainly invites that. However, the else branches are outside what I am changing, and they may differ between methods, for example in what they return or throw on failure. Merging them would risk changing error behaviour, and that needs a separate look. Switching to var would also shrink the code, but it would keep a pointless temporary. So I am keeping the scope to the success branches and leaving the URL construction alone. That includes the inconsistent mix of interpolation and concatenation, and the stray "?&" in some query strings.

On edge cases, nothing changes. If the body deserializes to null, the method returns null as before. If ReadAsJsonAsync throws, the exception still propagates out of the same await. The order of operations is unchanged, and I am not altering any surrounding using or try structure. Because both forms return a value of the same type, there is no implicit conversion or boxing difference to worry about.

No other code needs to change. Callers see the same signatures and the same Task results. ReadAsJsonAsync is an extension method defined elsewhere and is untouched. Other methods in the file outside these seven spots may still use the old pattern. They probably deserve the same treatment, but I will check them individually rather than assume.

For tests, the behaviour to pin down is that each method still returns the deserialized payload on a success status and still follows its existing else path on failure. A test using a stub HttpMessageHandler that returns a canned JSON body for each endpoint should assert that the returned object or array matches. A second case should return a non-success status and confirm the failure handling is unchanged. If such tests already exist, they should pass without modification, and that is the real evidence the refactor is purely cosmetic.